The XML and Office signing helpers misbehave on the failure paths. A failed signing leaves its temp copies behind. An XmlSign built without a serial, or with one, lacks the defaults or list the plain constructor sets up. With no private key, a throwaway key is quietly used. Verification misses signatures whose prefix is not "ds:" and accepts a signature from whatever key the document carries. I want failures to clean up after themselves and to produce nothing. Verification should pass only for a signature made by a certificate that chains to a trusted root.

Today `XmlSign(string serialCert)` opens the store and fills state on its own, without running the parameterless constructor. So whatever defaults that constructor sets, such as `RemoveWhitespaces = true`, are missing when a serial is passed. `listCert` is never given a value at its declaration. A signer made with no serial that reaches the certificate loop probably dereferences null instead of simply finding nothing. I will initialise the list where it is declared and chain the serial constructor to `this()`. Then `new XmlSign().SignXml(...)` returns null, and both construction paths share one set of defaults. The tag-signing test can then drop its explicit property setters if the defaults already cover them. That still needs a check against the default constructor.

The temp-file handling has the same flaw in three places. `path` in `SignXml`, `_input`/`_output` in the CyberTax method, and `path`/`outputFilePath` in `OfficeSign.SignOfficeBase64` are declared inside the `try`. The `catch` cannot see them, so when signing fails the decoded input stays behind, in the temp folder or, for the CyberTax method, in the working directory. I will hoist each name above the `try` and delete the files in the `catch`. `File.Delete` does nothing for a file that was never written, so a failure before the write is harmless. I am only adding cleanup on failure. The success path keeps whatever it does now. Two of these catches rethrow and the `SignXml` one swallows, and neither behaviour changes.

In the reference-building code, when `FindNodeById` finds nothing, the code falls back to the first element with an `id` attribute. But the reference URI still names the original, missing id. The node signed instead is given `_NODE_TO_SIGN`, so I will point `nodeid` at that value inside the fallback branch. The reference then resolves to the node that is actually signed.

The key selection starts both `Key` and `Key2` as freshly generated DSA/RSA providers. If the certificate has no usable private key, the document gets signed with a random key nobody can tie to the certificate. Starting them as null means that without the certificate's own key nothing is signed. I still need to check that the code after `HasPrivateKey` copes with a null key and fails instead of dereferencing it.

`VerifyXmlFile` looks up `"ds:Signature"` by qualified name. A document that uses the default namespace or another prefix shows no signature at all. Looking up `Signature` in `SignedXml.XmlDsigNamespaceUrl` fixes that. The bigger issue is `CheckSignature()` with no arguments. It uses whatever key or certificate the KeyInfo supplies, so a document signed by any freshly made RSA key with its `RSAKeyValue` embedded passes. I will take the first `X509Certificate2` from the `KeyInfoX509Data` clauses and require `certificate.Verify()` to succeed. Then I call `CheckSignature(certificate, true)`, checking only the signature value, since the chain is already validated. With no certificate clause the result is false. Signing that omits the certificate from KeyInfo will therefore no longer verify, which is intended.

Tests should pin each behaviour. An Office payload that is not a valid document must throw and leave no temp file with its exact bytes. `new XmlSign()` must return null from `SignXml`. A document signed by an ad-hoc RSA key carrying only `RSAKeyValue`, with an enveloped whole-document reference, must fail `VerifyXmlFile`. The existing happy-path cases for seller/buyer ids and the signing-time tag should still pass.